The RX settings page for a digital block does not properly show a stored transmitter address above 100. Without the synchronous protocol, addresses up to 255 are valid. A stored value such as 150 should appear unchanged in the TX address field, with a normal white background and not an error look. Users need to see the real configured address.

Only a test changes here, so I am pinning down behaviour rather than changing code. The case is a digital RX block at DgAddr whose saved settings hold a TX_ADD value of 150 for channel 1 and no protocol field, which means no protocol has been chosen. Addresses up to 255 are allowed without the synchronous protocol, so FillRxSettings should load 150 into the NumericUpDown tagged with TX_ADD and channel 0. It should neither clamp the value nor reject it. The limit of 100 probably applies only when the synchronous protocol is selected. I still need to check how the control's Maximum is set when the protocol is missing.

The test clears Device_t.Instance.BlockSettingsDict before and after it runs, because that singleton is shared with other tests. It builds a SettingsHolder and finds the control with the existing Tagged helper. It asserts Value equals 150 and BackColor is White. The BackColor check matters because an out-of-range value could be shown while the field is still marked invalid. No other files need to change.